On the spam rules admin page, deleting the rule in the last row leaves the grid's selection pointing past the end of the list. Pressing Up afterwards then breaks the page instead of working normally. After a delete, the selection should land on a real row so Up, Down and Edit keep working.

After each rebind, `Admin_spamrules` selects the first row only when `gvLst.SelectedIndex == -1`. Deleting the bottom row leaves `SelectedIndex` at the old position, which is now greater than or equal to `Rows.Count`. The up, down and edit paths then have no `SelectedDataKey`. I'll widen the condition so an index at or beyond `Rows.Count` is also reset to 0. I could clamp to the last row instead, but resetting to the first row matches what the existing comment already promises for the no-selection case. Nearby, the Up and Down handlers change `SelectedIndex` even when the move fails, so the highlight drifts. I'll move that change into the success branch. The add-failure message should also appear only when `hfNewRule` is "1", so a failed edit keeps just its own edit message.

The existing delete test should go on to post `btnUpRule` after removing the last row. It should check that the response status is OK and that the rule list still equals the list without the deleted rule.